Looking up a single table's schema by name with an exchange passed in adds the matched table to that exchange twice. It should be added only once. Otherwise the exchange ends up with duplicate table entries for what is one table.

QuerySchema calls QuerySchemas with a WHERE clause on the table name and gets back a deferred sequence. It then calls Count() on it and, when a table matches, probably First() as well. Per the existing comment, with the X_exchange overload each enumeration re-runs the deferred Select. That Select adds the table to the exchange as a side effect, so one matched table gets added twice. I'll make this one call site run the query a single time by putting ToList() on the QuerySchemas result. Count and First then work on the list, and the side effect happens once. Rewriting QuerySchemas to stop adding tables lazily would touch every caller, so I'm leaving that overload alone. I'll update the comment to match.

The zero-match path still falls through to GetDefaultSchema, which is unchanged. Other callers of QuerySchemas that enumerate more than once probably have the same issue and still need a look. A test should query one existing table through an exchange and assert that the exchange holds exactly one entry for it afterward.